The same player-list field and its three look-ups (by username, by client position, and username to client position) are copy-pasted into Gamb4Scene2, GamePhom and GameTaiXiu. The copies are nearly identical. There should be one shared copy, so a fix to one look-up reaches every table game.

Right now Gamb4Scene declares GetPlayer(int clientPos) and GetClientPositionFromUsername as abstract. Gamb4Scene2, GamePhom and GameTaiXiu each declare their own mArrPlayer, meant to hold StaticData.listPlayer. Each also writes the same linear scans over it: GetPlayer(string), GetPlayer(int), and a GetClientPositionFromUsername that returns -1 when no player matches. GameTaiXiu derives from Gamb9Scene, not Gamb4Scene, so I probably need to check that Gamb9Scene inherits from Gamb4Scene before I rely on the base copy there. I want the field and the look-ups to live once in Gamb4Scene.

I will make both formerly abstract methods virtual instead of writing a concrete default that nobody can override. The base comment says other games keep their own player lists and override these look-ups, so they need to stay overridable. Their existing overrides should still compile, but it is worth a look to see whether any of them relied on the abstract contract to force an override. GetPlayer(string) stays non-virtual, the same as in each copy today.

Two edge cases need care. A subclass that never assigns mArrPlayer would now reach the base loops and hit a null instead of failing to compile. An unknown username must still give -1.

A test should confirm three things. GetPlayer returns the matching player by username and by client position. GetClientPositionFromUsername gives -1 for an absent user. Phỏm and tài xỉu still see the players they set in StaticData.listPlayer.